A car's booster flame is always drawn the same way, whichever way the car faces. When the car faces away from the viewer, the flame should be hidden behind the car body, and in front of it otherwise. Today the flame has no depth, so layering is wrong for some directions.

GetBoostPosition currently returns only an {x, y} offset from the car's centre. It is the negated ROTATE8VECTOR entry for dir, scaled by 8, so the flame sits opposite the facing direction. Nothing tells the drawer whether the flame belongs in front of the car sprite or behind it. Direction alone decides that: when the car's facing vector points up the screen, the exhaust is on the far side. I want a third element carrying the depth. The y component of ROTATE8VECTOR[dir] is already that signal, so I return it unscaled as the third value. Negative means the flame goes behind the car, and zero covers the sideways directions.

I prefer this to a separate method, or to making the caller recompute it, because the rule stays in one place with the offset. Callers that read only [0] and [1] keep working. The drawing code probably needs to check the third value and draw the flame before or after the car. A test should check that the sign of that value follows the facing for every one of the eight directions.